The sprite atlas loading utility's reference to the engine's UI load type no longer resolves reliably now that the resource layer is changing around it. Both the first atlas load and the atlas reload must keep requesting the UI load type unambiguously, so sprites still load.

In `Script.CSharp.Utility` there are two calls to `Singleton<NewResourceManager>.Instance.AsyncLoadAsset`, both for `"{context.AtlasName}.spriteatlasv2"`. One is the first load, which calls back into `OnAtlasLoaded`. The other is the per-name reload, which calls back into `OnAtlasReloaded`. Both pass the bare `HLAsset.LoadType.UI`. With the surrounding resource code being reworked, that short name probably no longer binds to the engine's type from this namespace. It may be ambiguous, or it may not resolve at all. I still need to check exactly why.

I could add a `using HappyEngine;` or an alias at the top of the file. A broad using could pull other engine names into this file and cause new clashes, though. The callback signatures here already spell out `HappyEngine.Runtime.NewRuntimeSystem.ResHandle` in full, so I'll fully qualify `HappyEngine.HLAsset.LoadType.UI` at both call sites to match. The asset path, the load type and the callbacks stay exactly as they are, so runtime behaviour should not change. I should search the project for any other bare `HLAsset` uses. A test should check that the file compiles, and that an atlas load through the resource manager completes with the UI load type and fires its callback once the frame updates the manager. It should cover both the first load and each separately captured reload.